Two problems on the self-certification form. A confirmation signed in a zone with a half-hour offset, such as India's +05:30, shows only the whole hours, as "+05:00", so the offset next to the local time is wrong. Also, a person entered on an earlier form without a role is offered in the name picker for every role, but picking them for the groom leaves the groom's name and number empty. The offset should keep its minutes, and a picked person should always fill the fields of the role whose picker was opened.

Right now the view model's `OpenAutocompletePopup` callback switches on `selectedContact.TypeEnum`, the contact's own stored role, not on the role that opened the popup. A contact saved with no role probably matches none of the cases, so picking them fills nothing. Even a contact with a role fills their old role's fields rather than the ones the user is editing. The confirmation label builds its offset from `GetUtcOffset(...).Hours` alone, and its comment says outright that +5:30 becomes "+05:00". So the fix is to switch on `selfCertificationContactType` and to add the offset's minutes to the string.

I am keying the write-back on the opening role rather than, say, giving role-less contacts a default role. That is what the user expects. It also lets the picker offer a role-less person for every role without special cases. The offset string's padding of single-digit hours has to keep working once minutes are appended. Negative offsets need a look too, since the sign sits on the hours.

In the tests, the existing confirmation check runs under Asia/Tokyo, a whole-hour zone, so it cannot catch the lost minutes. I am switching it to Asia/Kolkata, where the same moment shows as 17:35 and "(UTC+05:30)". For the picker, I am seeding an earlier form through `AddForm(2001, 3001)` under `Store.Lock`, with a contact "Lena Vogt" that has a number but no role. After the existing cancel, the test opens the groom's name picker and taps her. It then asserts that the entry after "Alice Martin" holds "Lena Vogt" and that the following contact number entry holds "+49 170 0000004".